Wage recalculation for this special category gives wrong or failing results in a few cases. When 军转年度 is stored with a month (year followed by month, more than four digits), the comparison against professional-post history uses the whole number as if it were a year. When 任职时间 is missing, building the per-post detail throws. When picking the highest current-post wage among the calculated candidates, the last candidate is never considered, so it can be wrong. Every case should give the right figures without crashing, because these results feed reported salary grades.

The routine that walks 事业专业技术职务历史记录 reads 军转年度 as an int and compares it with history dates. Elsewhere in the file the same value is handled as possibly being in year-plus-month form: it is split with Substring(0,4) and Substring(4,2). The first routine does not do this, so a value like a six-digit year-month compares as an enormous year. I want to cut it to its first four digits when its string is longer than four, which matches the other routine's convention rather than inventing a new one.

In that other routine, the parsed year is written back into JunZhuanNianDu. That variable holds the original value, and the write replaces it with the bare year. So anything that reads JunZhuanNianDu after this point probably sees the year only and loses the month. I'll put the year in a new local and leave JunZhuanNianDu as it was. The >2006 test and the 2006-with-month-after-6 test stay as they are.

In the two blocks that build context1 from obj, 任职时间 is guarded with only ""!=(string)obj[3]. A null passes that check, and DateTime.Parse then throws. Both places need a null check as well, so a missing date just leaves the key unset. The scan that sets gzbjzwsg to the largest obj[5] stops at list1.Count-1. That skips the final entry, so if the highest wage comes last it is missed. It should cover the whole list. Starting gzbjzwsg from element 0 and scanning from 0 is harmless.

Tests should cover several cases. A 军转年度 with a month should give the same outcome as the bare year. The 2006 boundary should hold: a year-month in 2006 with a month after 6 counts, and one with month 6 or earlier does not. A post record with a null 任职时间 should calculate without throwing. A candidate list whose largest 工作性津贴 is the last entry should pick that entry. The companion changes to rule tests are probably the place to add these.